The sort handler in this datum-assignment editor compares the event's direction against the bare numbers 1 and 2. Nothing in the code says that 1 means up and 2 means down. A sibling editor in the same namespace already uses named direction values, so this file is out of step and hard to read. A few local names, such as "indice" and "ia", are also unclear. The move-up and move-down behaviour should stay the same, but the intent should be readable.

Today SortItem reads editors.SelectedIndices and returns early if nothing is selected. It then takes the first index and checks e.Direction against 1 to move the item up and 2 to move it down. Moving up is guarded by index > 0 and moving down by index < editors.Count - 1. Each branch moves the assignment and its editor and then updates the collection operabilities. The sibling editor already compares against ParamEditSortEventArgs.SortDirection.Up, so that enum clearly exists. Here the literals hide which value means which way, and they only work if the enum happens to be numbered 1 and 2. That numbering still needs a look, and if it does not hold, this handler is already wrong.

I will switch the comparisons to SortDirection.Up and SortDirection.Down and keep the bounds guards exactly as they are. The sibling folds direction into a -1/+1 offset with a single range check. I am not copying that here, because it would restructure working branches and change how an unknown direction is handled: this code ignores it, while the offset form would treat it as down. At the same time I will rename "indice" to "indices" in DeleteItem and SortItem, matching the sibling, and "ia" to "index" in the editor-population loop. That name does not clash with any other variable in that loop.

A test should select the first item and ask for Up, and nothing should move. It should select the last item and ask for Down, with the same result. A middle item should move one slot in each direction, with the assignments and editors staying in the same order.